The shop's count layouts are wired the same way in two scene builders, UIScene and PlayGameScene. Each has its own private copy of the same helper. A fix to one copy can miss the other, so the setup should live in one shared place.

UIScene and PlayGameScene each hold an identical private Counts method. It puts an EasyFontTextMesh on the double-coin object. Then, for each layout, it puts EasyFontTextMesh on the BuyCountText and GiftCountText children and tk2dSprite on the BuyIconSprite and GiftIconSprite children. SceneTools is a public static class that already holds shared wiring such as ButtonColliders. It also appears to provide the Child lookup, since the two scene classes call Child unqualified. I'll move Counts into SceneTools as a public method and delete both private copies. I won't pick one scene class to host it, because that would make the other depend on a sibling scene builder.

Both call sites then need to resolve Counts through SceneTools. That could be a using static import, which probably already exists for Child, or an explicit qualifier. I still need to check that. The body stays exactly the same, so the behaviour stays the same. A test should build each scene and assert that every layout's four children and the double-coin object end up with the expected component types.